The integration test classes that derive from RunningServerTests each carry their own private copies of the same plumbing. Each has its own way to post a ui-api request, upload a legacy timeline, and update global app settings through an updater. The copies have already drifted. One passes UiRequestJsonOptions.Default, some tolerate empty responses and some do not, and the upload helpers differ slightly. I want these shared operations available once to every running-server test, so new tests stay short and behave the same way. The work-time report tests also need their admin-plus-user setup shortened the same way.

In the work-time report tests, SendAsync posts to the ui-api requests endpoint using UiRequestJsonOptions.Default. UploadAsync signs in and posts the day straight to the legacy timelines endpoint. CreateWeekAsync sets up users by hand. It adds an administrator through ISecurityService and archives that administrator in IUserDatabase. It then creates an activated user and saves the admin back again. After that it opens a global-scope updater on GlobalAppSettings to set the expected work hours and required presence. Timelines, Tags, AutoTags, Asana, Scoro, FreshBooks, Categories and Jira repeat the same request, upload and settings-updater steps with small variations.

I'm moving these helpers onto RunningServerTests rather than into a separate static helper class, because they all need Client and Get<T>() from that base. The shared SendAsync has to be the most tolerant of the existing copies. It should return default when the content length is zero, as the Timelines and Tags copies do. The JSON options matter too. This file uses UiRequestJsonOptions.Default while the others use the plain default, so I need to check which serialization the base version should use. The work-time request bodies must still serialize the same way. The shared UploadAsync returns the timeline key, and the local overload here just awaits it and ignores the key. UpdateSettingsAsync takes a callback that applies the updates and commits once. That covers single updates and the loop in Categories. CreateAdministratorAndUserAsync should keep the existing ordering, where the admin is archived while the user is created and restored afterwards. It should return both users.

Tests should pin down that the work-time reports still compute from the same week of data under the 8-hour and 9:00–17:00 settings. The other suites should still pass against the shared helpers, including the requests that return empty bodies.